Two things fail in the player's build scene. On the Mast path, the flag step, which applies a sticker, cannot show its sticker peeling onto the brick, because no base material for sticker decorations is registered. The step that has two model variants never offers a swap, because its variant controls are never wired up. Both should work like the rest of the player: the sticker animates and settles at its diecut orientation, and the variant step offers the other variant and switches the model to it. Stepping back afterwards should leave things clean, with no exceptions.

Right now RegisterMaterials registers the three brick colours and, for each surface shader, a base material and a Standard variant. It registers nothing under LEGO.ModelSDK.Model.MaterialFactory.SPEC_MATS. Sticker drafts probably look up a "Decoration" material under that prefix when the flag step builds its StickerAnimationController. So I'll register one more Standard-shader material named "Decoration" under SPEC_MATS. I'm registering it once rather than per shader, since it is a single special material and not a surface variant. I'll use the constant for the prefix instead of writing the path by hand, so it can't drift from what the factory looks up.

The panel wiring calls Extras.WireSettings, Steps.WireStepPanel, Parts.WireBagHint and Editing.Build, but nothing wires the swap UI: showSwapButton, doSwapButton and the close button of the variant popup. I'll put that in Extras as WireVariants, next to WireSettings, and call it from the same place. That keeps the scene builder a list of calls and leaves the detail in the helper file. The helper still needs its body written. The panel's serialized fields for the variant view probably decide what it has to build.

The counter prefab hand-builds a "Count" child with a TextMeshProUGUI under the EopCounterText. If Wiring.Add already creates that child from the component's fields, the prefab ends up with two texts. The factory then sets the count on whichever one GetComponentInChildren finds first. I'll reduce the prefab to the wired component alone. The factory should search inactive children too (GetComponentInChildren<TextMeshProUGUI>(true)), because the wired text may start inactive. I still need to check that the wiring really does create that text.

Tests should cover the following. On the flag step, the sticker becomes animated and then finishes. The draft's diecut orientation delta for its sheet and number comes out as 90. Moving on to the next step with the EOP always shown and pressing back brings the Mast card back, active. On the variant step, the step shows "3 of 4" and the swap button appears, while doSwapButton stays hidden until showSwapButton is tapped. Swapping sets the current view to 1, and stepping back resets it to 0 and hides the swap button. Both tests should end with no exceptions recorded.